Callers need one session entry point that reads every metric and feed cell of a navigation item's dashboard inside a single read transaction, so all tiles come from the same consistent state. Each cell should be built through the shared bound-query tile builder rather than its own reader.

The dashboard read scope already does the real work. Its ReadAsync takes the item's NavigationDashboard, checks each referenced table once through the checkedTables set, and gathers cells while turning ApiException failures into per-cell errors. Two things are missing. Nothing on DatabaseSession builds this scope and runs it through the session's ReadAsync with a connection and transaction. The scope also depends on session, item and license values that it never receives. I'll add an internal DashboardMetricsAsync(item, license, ct) that sets up the scope with those three fields and hands its ReadAsync to the session's ReadAsync, so every tile runs in one read transaction.

Inside the loop, the call to ReadDashboardCellAsync becomes BoundDashboardCell with the same inputs in a new argument order. That builder probably decides between a feed (when a feed limit is set) and a single row whose columns match the captions, possibly through DashboardFeedAsync. I still need to check whether ReadDashboardCellAsync has any other callers. Tests should cover three things: all cells come from one transaction, a failing cell becomes an error while its neighbours still load, and a feed with no text column fails with dashboard_feed_columns.